The test suite leaves several UI layout and state rules unchecked. Nothing verifies that a responsive rect anchors to a screen corner or keeps its sprite's aspect ratio. Nothing checks that a progress bar clamps out-of-range values, that the grid scaler warns when a tile has no layout element, or that a shadow stops fading while time is paused. Two existing checks are weak: the camera layer check passes for any camera, and screen touch-up events are never counted. I want these rules covered so regressions show up, and the repeated setup code in the tests tidied.

The camera test now asserts that `CameraHelper.DoesCameraDrawLayer` returns true for layer 5 on a fresh camera. A fresh camera draws every layer, so a helper that always returned true would still pass. I will set `cam.cullingMask` to `1 << 5` on the camera the test already has. Then I will assert the pair (true for layer 5, false for layer 0), so the mask is actually read. In the touch-routing test I will register a touch-up listener beside the down listener. The final tuple will then assert the up count, which is 4, next to the world-tap and screen-down counts. Up events are currently not checked at all.

The main addition is one new test covering the rules nobody pins down. For `ResponsiveUIRect` I set up two rects. The first is a corner rect in pixel units with a -10/-10 offset, 100×50 size, and top-right anchor and origin. Its world rect should sit near the top-right of a view spanning -6.6667..6.6667 by -5..5 at 76.8 pixels per unit. The second is a centered rect whose sprite is 100×50, with requested 200×300 and `maintainAspectRatioHeight` set. Its height should come out at 100 pixels, following the sprite's 2:1 ratio and not the requested 300. I compare both rects after rounding so float noise does not make the test brittle.

For `ProgressBarRendererController`, I set `Value` to 3 while the max is still at its default. Both `Value` and the fill's `_Cutoff` property should read 0. Then I raise `MaxValue` to 5 and set `Value` to -2, which should also give 0 and 0. That pins the lower clamp and the behaviour before a max is set. For `GridLayoutScaler`, I put a bare `RectTransform` tile under a grid and expect the exact log line "Warning: Grid tiles must have Layout Elements with preferred width and height!". For `ShadowController`, I pause time through `Managers.TimeManager` and call `HideShadow`. After 0.2 seconds the alpha should still be 1. After resuming and another 0.2 seconds it should be 0. The controller's private fields (`progressBarFill`, `mShadowSpriteRenderer`) must be assigned before `Awake` runs, so each object has to be built inactive, configured, and then enabled.

That inactive-then-configure pattern is already written out inline in `Controller`. I will use the file's `Inactive<T>(name, configure)` helper there too, capturing the out `cam` into a local because a lambda cannot capture an out parameter. I will also reuse `Round(Rect)` for the two places that currently round rect components by hand. The menu tests mutate the menu after `Menu<T>(n)` returns. I will pass the extra setup as a callback, so the preview component and the drag tolerances are in place during construction rather than patched on afterwards. I still need to confirm that `Menu`, `Inactive`, `Round` and `Field` take the shapes I am using.

In the button test, the meshes and sprites are created before `Scene` runs. I will move their creation inside the scene setup, which is probably where engine objects are expected to be created. The variables are declared null outside so the later assertions can still see them. The unused `image` local there goes away.

Each test keeps its closing `Assert.Empty(Engine.Exceptions)` check. The edge cases worth pinning are a value pushed below zero, a value set while no max is configured, and a fade that must hold for the whole paused interval and not merely slow down.